Across the Wisp mod, some local variable names are unclear or clash with type names. Examples are a loop variable called `i` that holds a `SurvivorDef`, `master` used for a GameObject, and locals named exactly like their type. We want descriptive, consistently cased local names, with no change in behaviour, so the code is easier to read and maintain.

In the hook that runs `orig()` and then walks `SurvivorCatalog.allSurvivorDefs`, the loop variable is named `i`. That name reads like an integer index, but it is really a `SurvivorDef`. The loop checks whether its `bodyPrefab.name` is "WarframeWispBody" and, if so, passes the prefab to `EmotesAPI.CustomEmotesAPI.ImportArmature` with the "HumanoidWisp" asset. I'll rename it to `survivorDef`, which says what it holds. The order of `orig()` before the loop, the name check and the import arguments all stay the same.

The same cleanup is going through the rest of the project. In the networking messages, a GameObject named `master` becomes `masterObject`, so it is not confused with the `CharacterMaster`. In the elite code, the local `NullifierController` shadows its type and becomes `nullifierController`. These are purely local renames, so every use in each scope has to change with them. No public member changes name, and compiling is the main check. There is no new behaviour for a test to pin down; existing behaviour, such as the armature import for the Wisp body, should stay the same.